The codebase is full of small redundancies that make it harder to read and trust. These include calls to ToString on values that are already strings, stray double semicolons, ternaries that just return their own condition or value, and casts or conversions to the type a value already has. The code should be cleaned up so nothing is redundant, with no change in what the program does or shows.

In this data-access class, the connection error message calls ToString on ex.Message, which is already a string. Three places build a SqlCommand with a trailing extra semicolon. getValue ends with "value != null ? value : null", which is just value. The existence check returns "value_count > 0 ? true : false" where the comparison already gives a bool. Each of these is noise that makes a reader wonder whether something subtle is going on. I am simplifying them in place rather than pulling out a shared helper for the repeated SqlCommand and ExecuteReader pattern. That refactor would touch behaviour, such as reader lifetime and the unparameterised queries, and it belongs to a separate change.

The same sweep runs through the other files. It drops Convert.ToDouble on values that are already doubles, the (string)null cast, byte.Parse("255"), Convert.ToInt32 on SelectedIndex, ToString on tuple items and paths that are already strings, and the (int) cast on E_ID. Before removing the cast in Select((int)E_ID) I need to confirm that E_ID is already an int, or that no overload resolution changes. The null argument to learning.Properties needs the same check, because an untyped null could become ambiguous. The build should catch both. There is little to test beyond the build succeeding and existing behaviour holding. The check method should still return false when the count query throws or returns zero rows, and getValue should still return null on failure.